Repository methods across Medication, EmergencyRoom and Multimedia reach the service-caller factory by casting `Factory` to `IHasServiceCallerFactory` at every call site. The administer-action draft repository even carries a comment warning that if the factory does not implement that interface, an `InvalidCastException` is thrown when the caller is created. A wrong factory therefore shows up only at runtime, and only on the code path that happens to run. I want repositories to call the factory's object and collection caller creation directly, with the compiler checking this, so no repository depends on an unchecked cast.

Every method in the administer-action draft repository that returns a draft builds a call definition and passes it to `CreateObjectServiceCaller<AdministerAction>`. It gets there through `((IHasServiceCallerFactory)this.Factory)`. The methods affected are the get-by-id, the scanned start, the start/repeat/stop/pause/resume/rate/bolus variants, get-for-correct, update, approve and add-note. All of them pass the same "AdministerActionDraft" name. The comment above `GetAdministerActionDraftById` spells out the risk: if `this.Factory` does not implement the interface, the cast fails at runtime. The same cast pattern appears in the read-only administer-action repository, the EmergencyRoom filter-data and registration repositories, and the Multimedia repository, for both `CreateObjectServiceCaller` and `CreateCollectionServiceCaller`.

The problem is that the declared type of `Factory` is probably too weak to expose these creation methods. Each caller re-asserts a type the compiler cannot check. Nothing stops a factory without that capability from being wired in, and the failure only surfaces when a specific repository method runs. For medication administration, that could be in the middle of recording a dose.

I could keep the casts and add a guard that checks `Factory` up front and throws a clearer message. That still fails at runtime, and it spreads the same assertion across more places. Another option is a private helper in each repository that does the cast once. That only moves the problem. The better fix is to make `Factory` typed so that it exposes the object and collection caller creation directly. Each call site then becomes a plain `this.Factory.CreateObjectServiceCaller<...>(...)` or `Factory.CreateCollectionServiceCaller<...>(...)`, and the compiler rejects any setup that cannot provide them. I still need to look at where `Factory` is declared, probably in a shared repository base. I also need to check how it is assigned, because that declaration is what has to change for the direct calls to compile. Every place that supplies a factory must then provide one with these methods.

The edits at the call sites must be purely mechanical. The call definitions, their arguments and the view names ("AdministerActionDraft", "AdministerAction" with the `false` flag, the empty string in the Multimedia default definition) stay exactly as they are. The generic arguments also stay the same: the single-type `AdministerAction` form in Medication, and the interface/model pairs such as `IRegistration, Registration` and `IMultimediaDocument, MultimediaObject` elsewhere. Overload resolution could shift if the newly exposed type carries extra overloads, so I'll confirm the two-parameter and one-parameter forms still bind to the same methods. The warning about `InvalidCastException` in the draft repository no longer applies, so I'll trim it to say only that these calls go through `CreateObjectServiceCaller`. I'll keep the note about the name being passed unchanged.

The cast probably appears in other repositories too. I'll search the whole solution for `(IHasServiceCallerFactory)` and convert every occurrence in the same pass, so the pattern doesn't linger in some modules. Any test doubles or DI registrations that supply a factory must satisfy the stronger type, or the build will point them out.

For tests, the main guarantee is the build itself: a mismatched factory should fail at compile time. Beyond that, I want a repository test with a fake factory for at least one draft method, for example `AddAndPrepareScannedStartAdministerActionDraft`. It should record the definition it receives and check the definition type, the batch number and barcode description, and the "AdministerActionDraft" name. One collection call in Multimedia and one object call in EmergencyRoom deserve similar checks, so that each of these repositories is covered by at least one passing call.